Batch printing goes wrong in several ways. PDF pages are stretched to fill the paper, so Letter or landscape pages come out distorted on A4. A page that fails to render is still counted as printed. The shell fallback ignores the chosen printer. Word jobs always go to the default printer and leave Word or the document open. The dialog-hiding loop can hide dialogs that belong to other programs. Every page should keep its proportions, failures should be reported, the selected printer should be used, Word should close cleanly, and other applications should be left alone.

The PDF path renders each page with `document.Render` at exactly `e.PageBounds.Width` by `e.PageBounds.Height` and draws it into `e.PageBounds`. The page's own shape is never considered, so any page whose aspect ratio differs from the paper gets stretched. A 612×792 Letter page on A4 is distorted a little, and a 792×612 landscape page is distorted badly. PdfiumViewer exposes `PageSizes`, so I read them once next to `PageCount`. For each page I take the smaller of the width and height ratios against the page bounds, render at the scaled size, and draw the result centred with the leftover space split evenly. Image printing already fits and centres this way, so PDFs will match it. Rotating landscape pages onto portrait paper is another option, but that changes how the printer handles orientation, and fitting is the smaller and more predictable change.

In the same PrintPage handler, the catch block logs the error and sets `HasMorePages = false`, then returns normally. `Print()` therefore completes and the caller reports the job as done, even though pages are missing. I keep the logging and the `HasMorePages` reset and add a rethrow. The exception should then come out of `Print()`, and the job is probably recorded as failed by the existing handling around it. I'll check that this handling doesn't swallow it.

The shell-execute fallback uses the "print" verb, which always goes to the default printer. Switching to "printto" with the quoted printer name as the argument honours the user's choice. When a viewer is already running it may take the file itself, so `Process.Start` can return null, and the current `process.Id` would throw. The log call should use `process?.Id`. The code after that call, which tries to hide the viewer window, also needs a look for the null case.

Word's COM object is late-bound, so reflection finds no properties or methods on it. As a result, the `ActivePrinter` lookup falls through to a warning and the default printer is used. The `Close` and `Quit` lookups find nothing as well, so neither call is ever made and only `ReleaseComObject` runs. In each of those fallback branches I call through IDispatch with `Type.InvokeMember`: SetProperty for `ActivePrinter`, and InvokeMethod for `Close` and `Quit`, each passing false so nothing is saved. I keep the reflection paths in place for the case where a type does expose the members.

The dialog-hiding loop falls back to `FindWindow("#32770", null)`, which matches any standard dialog on the desktop, whichever program owns it. I import `GetWindowThreadProcessId`, resolve the owning process, and discard the handle unless the process name is WINWORD (ignoring case), so a foreign dialog is treated as not found and the loop keeps trying. The text printer creates a new `Font` for each document and never disposes it. Declaring it with `using var` releases it when printing ends.

A test should print a two-page PDF whose second page is landscape. It should then list the images in the output with pdfimages and check that there are exactly two images and that every entry has equal resolution across and down. That is only true if each page kept its aspect ratio. This needs an `ImageResolutions` helper in the test output class and a landscape MediaBox on the second page of the test PDF. The printer-selection and Word fixes depend on real Word and printers, so they are probably better checked by hand.